The project no longer builds because the counterparty-type enum `TipoAnagraficaOperativa` now calls its "none" member `Nessuna` instead of `Nessuno`. The contra-account lookup still uses the old name. It should compile again and keep listing only accounts with no customer/supplier type.

`CodContropartita_BrowserFilter` always adds a filter on `TipoCliFor` in `STDPianoDeiConti`, typed as Integer with `Operator.Equal`. It compares against `TipoAnagraficaOperativa.Nessuno`, so the picker offers only accounts with no customer/supplier type. It then adds the validity-date conditions when `AbilitaGestioneDateValidita` is on. Many call sites across the solution move from `Nessuno` to `Nessuna`, so the enum probably now exposes only `Nessuna`, and this reference no longer resolves. I could cast a literal integer or add an alias member to keep the old name. But that hides the rename and diverges from the other call sites. Referencing `Nessuna` directly, and fixing the comment to match, keeps the intent readable.

The filter compares the underlying integer value. If `Nessuna` does not carry the same value `Nessuno` had, the list of offered accounts would silently change. I still need to check that in the enum definition. Another lookup now passes `Nessuna` where it used `NonGestita`, which also deserves a look. The date-validity branch stays as it is. A test should assert that the first filter has the name `TipoCliFor`, `Operator.Equal` and the value `Nessuna`, with the date-validity branch handled separately.